The converters in the MSSQL divisor interfaces cast the incoming first part of a condition through object before casting to the expected two-part condition type. Their comments say the compiler cannot relate the generic types directly, which appears to be wrong and misleads readers. The wanted outcome is plain downcasts in these converters, with comments that state only what holds: the cast throws InvalidCastException when the part was not built as a two-part condition of that shape. Behaviour must not change.

In ConverterMethod, arg.First is typed as a condition over the combined version-and-edition divisor. The code casts it first to object, then to TwoPartCondition over IntervalDivisor<Version> and ArrayDivisor<ServerEngineEditions>, so it can pull out First and Second. It then rebuilds the result as version paired with (edition, load type). The comment explains the detour through object by saying the compiler cannot relate the types. That is probably not true: TwoPartCondition with that divisor as its third argument is likely a subclass of the condition type arg.First has, so a direct downcast compiles. I'll confirm by building. The detour hides the real relationship and suggests the generic design is stranger than it is.

I'll drop the object step and rewrite the comment so it only states the runtime failure: the cast throws InvalidCastException when arg.First was not built as a two-part version-and-edition condition. At runtime a direct reference downcast does the same check as one through object, and null passes through both ways, so behaviour is unchanged. The sibling converters get the same treatment. That includes the three-step unwrap in Converter and the PairedCondition one, where I'll also give the local a clearer name and drop a redundant upcast on the inner Create.

A test should pin down two cases. A condition built from a two-part version-and-edition condition plus a load-type condition converts into the regrouped shape with the same parts. A first part built any other way still throws InvalidCastException.